On a paper account, orders can't be placed for stocks classed as optionable equities. The paper account's base order support covers market, limit, stop and stop-limit orders for stocks, futures, options and forex. Optionable stocks have their own symbol type, and that type isn't in the list, so the account reports them as unsupported. Paper trading, including trade plans, should handle optionable stocks exactly like plain stocks.

GetBaseOrderSupport builds the order support for a paper account. It loops over a fixed array of symbol types: enuSymbolTypeStock, enuSymbolTypeFuture, enuSymbolTypeOption and enuSymbolTypeForex. For each type it registers market, limit, stop-market and stop-limit orders. Each registration gets the buy, sell, sell-short and cover actions, the DefaultRoute only, and day and GTC time in force. enuSymbolTypeOptionableEquity is missing from that array. A lookup keyed on the symbol type finds nothing for it, so an optionable stock looks untradeable even though it behaves like a stock for order purposes.

The simplest fix is to add enuSymbolTypeOptionableEquity to the existing array. It then picks up the same order types, actions, route and TIFs as enuSymbolTypeStock. Another option is to map optionable equity to stock wherever support is queried. But the support object is keyed per symbol type, and every caller would have to know about that mapping, so registering the type directly is more local. I'll also widen the doc comment to say "stocks (optionable or not)" so it stays accurate.

Whether other places that special-case enuSymbolTypeStock also need enuSymbolTypeOptionableEquity still needs a look. That includes order validation, route selection and trade plan setup, which now copies SymbolType from the chart's data. A test should check that the returned IOrderSupport reports all four order types for enuSymbolTypeOptionableEquity, with the same actions, route and TIFs as enuSymbolTypeStock. It should also check that the existing types are unchanged.